Several cash-desk operations leave the books wrong. A partial early loan repayment quotes the wrong instalments when they are stored out of order. A funeral-aid collection writes no line to the receipt detail. Collecting funeral aid for someone who has no pending charge is not refused cleanly, and the fund may stay moved after the failure. A contribution withdrawal never touches the fund's balances, and annulling it does not put them back. Each operation should leave the receipt, the fund and the member's records consistent, and annulment should undo them exactly.

For the early-repayment quote, GetDatoPrestamo with paga = "CT" should count and total the next due instalments. My test stores eight instalments last first, each with CUOTA set to 100 plus its number. It should get back cantMeses 2 and a total of 101 + 102, meaning the two lowest unpaid instalments. My guess is the current logic follows storage order rather than instalment number, so a loan whose rows were written in reverse picks up the tail. The fix belongs in the controller, ordering by CANT_CUOTA. The test pins the order down by inserting the rows backwards on purpose.

In the funeral-aid collection, a CAJA_DETALLE object is built with CANTIDAD = MontoG and a period. It is never added to any context and carries no ID_CAJA or CONSECUTIVO, so the receipt has no detail line. I will set both keys from the receipt and save it through cre, the context that owns the transaction. The test reads CANTIDAD back for the receipt's ID and consecutive and expects 25.

Right after that, the code looks up AYUDA_FUNERAL_DET by period, deceased and payer and goes on as if it were found. When no row exists, the request should fail cleanly. I will roll back dbtran and return "No hay ayuda funeral que recibir." in ErrorDescripcion. There is a catch. The fund update earlier in the same branch uses db.TIPO_FONDO and db.SaveChanges, outside the transaction, so a rollback would leave the fund already moved. That is why the fund write has to move onto cre. The test makes the refused attempt with socio_ocurrencia set to the payer, who has no charge. It then checks that FondoSaldos(4) is still 49975/25 from the one good receipt, which proves the rollback covered the fund too. The sibling code that marks AYUDA_FUNERAL rows applied and moves the fund for payouts also writes through db while a context named context is in play. I am moving it onto context for the same reason.

A contribution withdrawal (transaction 17) raises APORTACION.RETIROS and leaves TIPO_FONDO alone. I will save the aportacion, then set SALDO_ACTUAL and SALDO_RESTANTE on the fund the same way the other fund-moving transactions do. On annulment, the block that gives money back to the fund covers 1, 2 and cash-only 4. I am adding 17 to it so that undoing the withdrawal restores the balances as well as RETIROS. The test seeds fund 3 at 100000 remaining and 0 current. It expects 99880/120 after a 120 withdrawal and 100000/0 after annulment. The limit checks must keep working as well: 301 over a 300 contribution is refused, and so is 181 against what remains.

A few neighbouring fixes come along. Checking the consecutive with string.IsNullOrEmpty instead of Count() handles a null. The savings annulment (7 and 8) should find its AHORRO_DETALLE by ROC and CONSECUTIVO together, since ROC alone can probably match another receipt's row. The annulment branch should also return View(caja) once it is done.

The test names change to say what they now verify. The funeral test already annuls and expects the "052091" period to keep its leading zero. That must keep passing now that a real detail row with a period is stored. I also need to confirm that the annulment still finds everything it needs with the detail line in place.